Converting a unit that declares an initialized array, such as a list of primes, does not produce a usable C# array declaration. The converter should emit a proper initializer such as `int[] Primes = {2, 3, 5};` for the sample calc unit. The parser's grammar needs to accept this construct, but the semantic actions that run when rules are reduced must still line up with the right rules afterwards. If they drift, every expression and statement translation after that point breaks quietly. Existing output, such as event handler wiring, catch clauses and arithmetic, must come out unchanged.

The reduce-action switch in `YaccParser` dispatches on rule numbers, and each number is tied to a fixed action. For example, 342, 344 and 346 call `stringReader.EmitBinary`, 349 and 486 call `EmitNot`, 367 and 508 push an operand count of zero, and 489 calls `EmitArrayInitializer`. These numbers come from the order of rules in the grammar, not from anything meaningful in the code. So as soon as I add a production in the expression and operand-count region, every rule after it moves.

The missing piece is the grammar support needed so that `int[] Primes = {2, 3, 5};` comes out of the calc sample. Adding that production puts a new rule in the area around 336–340, next to the rules that manage operand counts with `context.Converter.PushOperandCount`. Everything from there up through 514 then moves up by one. That covers the binary and unary emitters, literals, the pass-through rules, the statement emitters for if, switch, loops and try/catch, the operator-name cases from 458 to 477, and `ComposeQualifiedName`, which moves to 515.

I considered appending the new rule at the end of the grammar so the numbering stays put. But the production belongs with its neighbours for the parse to come out right, and the numbering is whatever the grammar order yields. Renumbering the switch to match is the honest fix. The 336–340 block needs real attention, not a blind +1. Today 336 and 338 push zero and 337 and 339 re-push the popped count. Afterwards 338 and 339 push zero, while 336, 337 and 340 re-push the popped count. That block has to follow what each rule actually does in the new grammar.

The edges are what I have to check. Rule numbers below the insertion point, such as 77, 128, 143, 144, 330 and 332, keep their actions. The large numbers in the 10xxx range, such as 10131, 10149, 10150, 10151 and 10666, belong to a separate range and stay where they are. The comments explaining shared stack entries and pass-through semantics must travel with their cases. That matters for the `_INHERITED_.` prefix case (now 500) and the flag-setting cases (365/503). A case that appears in two groups or is dropped would compile fine yet quietly change the output. So I will make sure every old number maps to exactly one new number and nothing collides.

Other parts of the project probably need updates too. The grammar source and its generated tables have to agree with this switch. Any other code that refers to rule numbers directly still needs a look, because I cannot assume this switch is the only place that uses them.

For tests, the conversion test should assert the new `int[] Primes = {2, 3, 5};` line in the calc output. Just as important, the existing assertions have to keep passing: the `DialogResult.Yes` comparison, `catch(FormatException E)`, `result = N * Factor;` and the designer event wiring. An off-by-one in the renumbering would most likely show up there first, as wrong operators, missing statements or broken catch blocks.